Two test suites each carry their own private copy of a small loopback HTTP server for serving files to code under test. One serves a dictionary of paths; the other serves a single version file. They differ in small ways, such as text encoding and who adds the line ending. I want one shared server that both suites use, so that fixes and behaviour stay in one place.

Today the Shell tests have a private nested FileHost that maps request paths to texts. A missing path or a null text gives 404, and the body is UTF-8. The Core player-version test has its own VersionHost. It serves one path, writes ASCII, appends "\r\n" itself, and returns 404 when the text is null. Both reserve a port by starting and stopping a TcpListener on loopback, then run a GetContextAsync loop that ends when the listener closes. I keep the dictionary-based FileHost because it covers the single-file case, and I would rather not widen VersionHost to many paths. I make it internal and put it beside the other shared fakes in the BriraTix.Tests.Core namespace, then delete both private copies along with their System.Net and System.Net.Sockets usings.

The caller now has to keep VersionHost's behaviour. The Version.txt test appends "\r\n" only when served is non-null. A null must stay null so the path still returns 404 and is not served as a bare line ending. The version strings are ASCII, so switching to UTF-8 should write the same bytes. The Shell tests probably need to reach the Core namespace; I still need to check their usings and that both suites are in one assembly, since the type is internal. The existing InlineData cases, including the null case, should still pass unchanged.